The camp search event popup shows raw localization keys such as CA024_Search_EVENT_CHOICE_3 and CA024_Search_OK_2_NAME instead of readable text, and other labels in the generated scene have the same problem. Players should see the actual English strings for event titles, choices and outcomes.

The search job test in CampJobsTests currently asserts on key names. It expects the third choice to read CA024_Search_EVENT_CHOICE_3. After picking the first choice it waits for the CA024_Search_EVENT_NAME title to go away, then checks for an outcome title of CA024_Search_OK_2 or OK_3. That means the test is pinning down the broken behaviour, where keys leak to the screen untranslated. The wider fix makes scene labels resolve their text through UILocalize and Localization.Get. Examples are the cook warning text, the stealth Success/Fail labels and the water supplies label, which also has to refresh when the language changes. Once that is in, the event popup shows real text. So the test has to assert the English strings instead of the keys.

The updated test should expect the choice "Throw a stone into the branches (Hunting)". It should wait until the title "Something in the branches" disappears. Because the outcome is random, it should match either "Only birds" or "Better left alone" with a regex alternation. The rest stays the same: the first choice button is gone, OK closes the popup. The test depends on the English string table, so the test setup probably needs to use English.